The inventory example program runs every consumption job against PostgreSQL, but its output is hard to read. After each group of calls it prints every movement and every lot again, so the reader has to work out what actually changed. It shows nothing of the stock-consumed and reversal distributed events that a host would receive, although hosts rely on those events for cost posting. Some paths are not exercised at all: reversing an automatic movement as if it were manual, reversing the same order service twice, a shortfall across two consumables, and a second branch that holds its own stock.

Right now the program seeds a category, two consumables, three lots on one branch and two BOMs. It then calls the consumption service and, between groups of calls, runs PrintAsync. That method lists every movement for the order and every lot on `branch`, every time. It names things through a dictionary of display names and shows lot ids as shortened GUIDs. Output grows with each step and repeats rows that did not change. The distributed events raised by consumption and reversal never show up, so the example says nothing about what a host's event handler would receive or what amounts it would carry.

I want each step to print only the lots and movements it added or changed. I'll keep a dictionary of the last rendered line per entity id and print a row only when its text differs from what was shown before. Rendering a movement with its lot number instead of a lot id fragment makes those lines comparable and readable, so the lot id no longer needs printing. Lots on `otherBranch` belong in the query too, because I am seeding a lot there. Comparing rendered text rather than tracking modification times is simpler and catches any field that matters to the reader.

For events, the natural fit is for the example itself to act as the host. It will carry a distributed event handler for StockConsumedEto and StockConsumptionReversedEto that prints the COGS amount and each GL line's amount, noting lines that carry a category. I'll tell the order-level reversal apart by a null OrderServiceId. Registering it as a transient dependency should let ABP pick it up. I still need to check that the example module's assembly scanning covers the program's own types. That probably ties in with dropping the generic StartAsync<InventoryExampleModule>() for a plain StartAsync(), which has to change in the example module as well, and the module tests call it too. Because the handler prints inside a step, its lines land under the right step heading.

The scenarios also need sharpening. I'll make the branch BOM ask for 8 gauze against two gauze lots of 5 each, so a decrement has to draw on both lots. The over-large manual issue becomes gauze 50 plus saline 1, which asks for saline on top of an impossible gauze quantity. A single gauze lot of 1 at `otherBranch` gives unit 3's decrement real stock under the no-branch BOM. I also want to try reversing one of unit 1's automatic movements through ReverseManualMovementAsync and print what comes back, and to call ReverseByOrderServiceAsync twice so a repeated reversal is exercised. I expect the service to refuse the first and to treat the second as a no-op, but the output should show what actually happens rather than the program asserting it.

For the lock checks, printing the exception message ties the output to wording inside the lock implementation. Printing only the exception type keeps it stable. The option and trimming helpers (Lot with a branch parameter, Bom taking consumable/quantity tuples, small Issue/ReverseManual/Decrement factories passed to a StepAsync) keep each step to one line of intent.

Tests should pin down that the sets the example now stores (categories, consumables, lots, BOMs, movements) are no longer duplicated in the module test, and that the remaining sets still round-trip with their owned rows. The example's own behaviour is checked by running it against a database and reading the step output. The thing to watch is that each handler line appears once, under the step that raised it.